The caption and export enums carry a pile of alias names. CaptionType has ten extra names that GetCaption quietly maps onto the four real forms, and ExportFileType has TXT alongside Text. Callers pick a name without knowing which caption they will get. The enums should hold only the real values, and every caller should name the form it actually means.

Right now GetCaption begins with a switch that folds aliases into the real forms. Single, Short, Object, NewRecord and LanguageDependant become Singular. Title, Collection, GridView and Extra become Plural. Caption2 becomes GenitivePlural. ExportFileType.TXT is simply declared equal to Text. In this grid file the new-record menu item asks for CaptionType.NewRecord, and the export switch matches ExportFileType.TXT. Both work only because of those aliases. I am dropping the aliases and the mapping switch so that each enum value means exactly one caption form.

Each call site has to switch to the value the alias resolved to, so behaviour stays the same. NewRecord becomes Singular, and the TXT case becomes Text. The tree-list export, the usage summary, Installment.BaseHeader, MemberRecord, the grid view caption and AccessDeniedException need the same rewrite. Other callers probably use the aliases too, and the compiler will catch any I miss. A test should pin down that each kind item shows the singular caption and that exporting to Text still writes a .txt file.